Saving a review or an author-opinion file means each writer has to handle the ".md" extension itself. The review writer adds ".md" when the configured file-name pattern lacks it. The author-opinion writer strips ".md" before adding its "-author-opinion" suffix. The shared write helper takes both a full file name and a separate stem, and nothing stops the two from disagreeing. I want the extension handled in one place, so that any writer sharing this naming gets the same names, including the "-2", "-3" suffixes on collisions, and can't get them wrong. Existing file names must not change.

Today `FolderAndNameAsync` expands `Output.FileNamePattern` with the repository slug, PR id and title slug. It swaps invalid file-name characters for '-' and returns whatever name results, with ".md" or without. `WriteAsync` appends ".md" when the name doesn't end with it case-insensitively. It then passes both that name and `Path.GetFileNameWithoutExtension(name)` to `WriteNewFileAsync`, which writes to the name first and uses the stem for the "{stem}-2.md" style retries. The author-opinion writer repeats the check: it strips a trailing ".md", adds "-author-opinion", and passes `stem + ".md"` plus the stem. So two callers each rebuild the name/stem pair, and the helper's contract quietly assumes that name equals stem plus ".md".

I'll have the naming helper return a stem with one trailing ".md" dropped. It becomes `FolderAndStemAsync`. It does the invalid-character replacement first, then drops a trailing ".md" matched case-insensitively. Replacing before stripping is harmless because '.', 'm' and 'd' are valid file-name characters. `WriteNewFileAsync` then takes only a stem and always writes "{stem}.md", with the same "-N" retry naming its summary describes. That leaves one source of truth for the extension. I could instead keep the name parameter and derive the stem inside the helper, but that keeps the "name may or may not have .md" ambiguity in every caller. Returning a stem makes suffixes like "-author-opinion" plain concatenation.

The names should come out the same as now. If the pattern lacks ".md", the review file used to be "name.md" and is now "stem.md". If the pattern ends in ".md" or ".MD", the stem loses those three characters and ".md" goes back on, in lowercase. Before, the review writer kept the pattern's own casing, so ".MD" would have stayed uppercase. That small difference is deliberate and I'll note it. The author opinion stays "stem-author-opinion.md". One degenerate case: a pattern that is just ".md" gives an empty stem and a file called ".md". That matches what the old review path produced, so I'm not changing it here.

Callers of both helpers have to move together, and the author-opinion writer is the other known caller. I'll also make `Slug` private. It only feeds the pattern expansion, and narrowing it keeps other code from coupling to it. I still need to check that no test or other class calls `Slug` directly.

Tests should pin down several things. A pattern without ".md" yields "x.md". Patterns ending in ".md" and ".MD" don't produce a doubled extension. Invalid characters become '-'. The author-opinion file is "x-author-opinion.md". A second write into an occupied name gives "x-2.md", and for the opinion "x-author-opinion-2.md".